The doc comments in the WiFi frame handlers describe failure messages as being tagged "business type". The handlers actually flag them as errors; the read-info status handler, for example, sets `MsgType.Error`. This affects the Default fallback, the time query, the router connection query and the "RIFM" status handler. The comments should state the real message type so that people reading the handlers are not misled about how failures show up.

Several comments say that a message is tagged as "business type". The code I can check in the handler that starts from the "RIFM" resource text sets `frameMsg.msgType = MsgType.Error` when `frame.Data[0] != 1`. So the wording is stale and conflicts with the code. The Default fallback, the GetTime failure path (taken when `Data[0] != 1`) and the 0/0 "not connected to router" versus generic query failure branch all carry the same phrase. Each of those branches still needs a quick look to confirm it also assigns `MsgType.Error` and not some other value. I expect it does, given the shared pattern.

I am fixing the comments, not the code, because the error tagging is the behaviour we want and only the descriptions drifted. I will change just the type wording. The other claims stay as they are: that GetTime is never called on failure, that a short failure frame needs only `Data[0]`, and that success is not flagged. This is a comment-only change, so there is no behaviour to test. An existing or new test could still check that each failure branch produces `MsgType.Error` and that the success paths do not.